Keyboard entry in the spreadsheet grid does not work the way Excel users expect. After typing across a row with Tab, Enter should go to the next row, back under the column where the Tab run began, but today it just goes straight down. Arrow keys and clicks can land inside a merged block instead of on its top-left cell. Merged blocks show inner cell borders, and cell text ignores the app's font. After toolbar actions, focus does not return to the cell editor while a cell is being edited. Data entry should feel natural and predictable.

Right now Enter and Tab are plain direction keys. In the editor's key handler they are entries in the `steg` switch: Enter gives a step of one row (minus one with Shift), unless Alt is held, and Tab gives one column. In the grid's own key handler they call `Flytta` directly. No state is kept, so after Tab, Tab, Enter the cursor ends up one row below the last cell typed in. Excel goes back to the column where the Tab run started, which is what people expect when they fill in a table one row at a time.

I'll keep one piece of state, `_tabbStart`, a nullable column. A single helper handles both keys. Tab moves sideways and then stores the starting column, either the one already stored or the current column. I store it after `Flytta` returns, because `Flytta` probably ends up in `Markera`, and I'm making `Markera` clear the value. Enter without Shift, with a stored column, selects the cell one row below at that column through `Markera`, which also clears the state. Every other case falls back to a vertical move. Clearing in `Markera` means Ctrl+Home and any outside selection drop the Tab run on their own, so I don't need to reset it in many places. In the editor, Enter and Tab get their own branch before the `steg` check: they commit with `Bekräfta()` and then call the helper. The Alt+Enter newline branch comes first, so it keeps working. The grid's own handler uses the same helper, so both paths behave the same. I'm not sure Shift+Enter or Shift+Tab during a run keeps the remembered column in every case. Whether it survives depends on whether `Flytta` resets it, so that needs checking rather than assuming.

Merged cells need work in three places. The single-step function already skips hidden rows and columns. After that, if the landing cell lies inside a merged range, it should return that range's `Start`, so arrow keys never leave the active cell in the middle of a block. Clicking without Shift should do the same, via `Blad.SammanfogatVid(cell)?.Start`. Shift-click extends to the raw cell, as before. When drawing, I skip the per-cell border call for any cell inside a merged range and then draw each merged range once over `Rekt(m)`, using the format of its start cell. When there are no merges, a cheap count check keeps the per-cell loop as it is.

Cell text uses `FontFamily.Default` when a cell has no explicit font, so the grid ignores whatever font the app sets on its controls. Reading the inherited `TextElement.GetFontFamily(this)` makes unstyled cells follow the app's font.

On focus: the view's `FokuseraRutnät` calls `Rutnät.Focus()` and skips the deferred retry while editing. That takes keyboard input away from an open editor. I'll add a public `Fokusera` that focuses the editor when `Redigerar` is true and the grid otherwise. The view then calls it after format, freeze-pane, chart, unmerge and rule actions. The formula bar should commit any pending in-cell edit when it gets focus, so two edits never compete.

Tests should cover these cases. Tab, Tab, Enter from column B lands on the next row in column B. A `Markera` call between the Tabs cancels the return. Plain Enter still moves straight down. Arrowing into a merged block, and clicking inside one, selects its start cell. A merged block draws with no inner borders. Alt+Enter still inserts a newline.